Two faults in the transport. First, when the cloud's handshake answer includes SkipAuthentication, every repeated handshake logs "Switch exchange strategy" and rebuilds the cloud exchange, although nothing has changed. Second, over HTTP polling, one incoming message that fails to process stops the plug-in's revision from moving on, so it asks for the same updates page again and again. A failed message should be logged and passed over. Also, error responses below 500 should no longer be counted as 5xx.

In the handshake handling, the exchange is rebuilt whenever cloudExchange is null or its ExchangeOptions differ from handshakeResult.ExchangeOptions. When the handshake carries SkipAuthentication, the options kept on the running exchange probably lack that flag, so the comparison never matches and every handshake switches strategy again. I want the comparison to ignore SkipAuthentication. Stripping the flag from the stored options would change what the exchange itself receives, so I mask it only in the comparison. The log line still prints the full exchangeOptions.

In ProcessMessage, revision = queueItem.Revision sits inside the try, after ProcessAsync. Any exception, such as an unsupported route, skips it, and the poller fetches from the old revision forever. I plan to deserialize the header before the try and set the revision after the catch, so it advances whether or not processing succeeds. One edge case: a ToObject failure would now escape ProcessMessage instead of being logged, and I need to check what the caller does with that. I also need to check whether the empty-CorrelationId branch returns early, because then it would no longer advance the revision. Separately, the failed-check branch always counts StatusCode5xx. It should count Other when the status is below 500.

For tests, one runs a handshake under SkipAuthentication and asserts the number of "Switch exchange strategy" lines stays the same. The HTTP test publishes "Nope/Unknown", waits for the "not supported" log line, then allows a second. It asserts that GetFrontUpdatesRoute calls since just before the publish stay between one and three, not a tight loop.